The admin-only `!siege terrain` map is hard to use. In the server log it marks only your own spot; every other cell looks like plain flat ground. Admins placing sieges cannot see raised ground, or cells that are water, rock, cliff or trees. The chat reply also just says the map is in the log. The map should mark higher ground and blocked cells. The chat reply should give the ground height under the player and how many square metres round them are blocked.

Today the terrain command writes a 41 × 41 grid to the log, one row per metre, north up, with a header giving the centre and the ground height under the admin. The existing test only expects '=' and '@' in each row, which tells us nothing about the real ground. So the command cannot say where a siege would sit badly. I want each cell sampled: cells clearly above the player's ground get '^', blocked cells get 'X', and ordinary cells stay '='. The '@' keeps marking the player. A cell that is both raised and blocked probably shows as 'X', because being unusable matters more. I also need to decide whether lower ground gets its own symbol, and what height difference counts as raised. The test only pins a 2 m rise. While drawing the grid, the code can count blocked cells. The chat reply then says, for example, "the ground under you is at 0.0 m; 25 m² water, rock, cliff or trees", so an admin gets the gist without opening the log.

The test needs a way to shape the ground. The harness probably needs a command that sets a rectangle's height and marks it blocked. The test then puts Ana at the origin, raises a 5 × 5 patch west of her by 2 m, and blocks a 5 × 5 patch east of her at her own ground height. It should check that exactly 36 rows stay all '='. It should check that four rows show the ^ and X runs at the right columns, and that Ana's row has '@' between those runs. The 25 m² count should appear in the chat text. The non-admin refusals for Bo stay as they are.